When FromXml is called a second time on the same CaseReviewDetails instance, values from the earlier document carry over. Case tags, parsed case detail key, the reviewed flag and the CWF file key keep their old values whenever the new XML lacks them. A reloaded object should reflect only the new document, so stale review state or keys don't leak between loads.

Right now ResetFields only sets CaseType back to Unset. FromXml calls it first, then fills fields from the FieldData element. A field is only assigned when its element is present, and for HasBeenReviewed only when the text is exactly "Yes". So reusing an instance keeps whatever _caseTags, _parsedCaseDetailKey, _hasBeenReviewed and _cwfFileKey held before. A document with no HasBeenReviewed element, or with "No", leaves true from the previous load in place. The comments even describe this: "leaves the flag unchanged".

I'll fix it in ResetFields rather than adding else branches in FromXml. It is the single place meant to restore defaults, and Load probably goes through it as well. I'll clear the three reference fields to null, set _hasBeenReviewed to false, and update both comments to match. I still need to check whether the class has other fields FromXml sets that should be cleared too. A test should load a document with tags, keys and HasBeenReviewed "Yes", then load one without them into the same instance. It should assert the tags and keys are null and the flag is false. It should also assert that a value other than "Yes" gives false.